In Car, the scoring and crash code reaches the game's shared state through per-instance references, `gv` and its `core`. The project now runs under a host that drives frames and taps, and other scripts use `GameVars` and `PlayerData` statically. Car should use that same static state so that scoring and game-over behave the same under the host as they do in play.

Car currently does three things through `gv`. Before scoring, it checks `gv.core.gameIsOver` and `hasGivenPoint`. When a vehicle passes its exit line, it bumps `gv.score` and calls `FlashScore(true)` and `FlashLine(direction)` on `gv.core`. On a crash, it calls `gv.core.GameEnd()`. CarManager is being moved to `GameVars.score` and `GameVars.CoreInstance`. If Car kept its own `gv` reference, the score and the `gameIsOver` flag could live in different places. For example, CarManager would reset `GameVars.score` while Car kept incrementing another copy. So I'm switching every access to the static form.

I could keep a cached field that points at the core. That would bring back the setup dependency the host is trying to avoid, so I'll read `GameVars.CoreInstance` directly at each use. The scoring thresholds, the once-per-spawn guard and the vibration stay as they are. Whether the `gv` field and its assignment are still needed in Car depends on parts of the file I haven't checked yet, so I still need to look. A test should drive a car past an exit line and check three things: `GameVars.score` rises by exactly one, a second crossing adds nothing, and after a crash `gameIsOver` stops further scoring.